The connectors log through a patchwork of debug levels, such as All, Verbose, Tracing and DebugLow/Medium/High. They also return ActionResult.Cancelled when the user backs out. The shared logging and action-result API now uses a smaller set of level names, including Finest, Trace and Debug, and spells the cancel result ActionResult.Cancel. The attachment tag picker action needs to use these names so that it builds and logs at the intended detail level.

This action does two things. When it fills the drop-down, it creates a ConstituentClient, logs "Fetching tags list", loads the tags on the thread pool, and logs "Displaying items in drop down list". Otherwise it opens AttachmentTagSearchWindow and logs the selected tag when the dialog returns true. If the dialog is dismissed it returns ActionResult.Cancelled. All three log calls pass LogLevel.All, which is the noisiest, catch-all level. Once the shared enum drops All and the result enum renames Cancelled to Cancel, this file stops compiling.

I'm mapping All to Finest. These messages are the most fine-grained progress notes, and the fund and constituent actions do the same mapping, so the Raiser's Edge connectors stay consistent. I'll leave the message text and control flow as they are; only the level names and the cancel result change. Other connectors have their own mappings to Trace and Debug, and those belong to their files. I should still search the whole solution for any leftover references to Cancelled, Verbose, Tracing or the DebugLow/Medium/High levels. A test should confirm two things: that dismissing the tag search dialog yields ActionResult.Cancel, and that the fetch and selection messages are emitted at Finest.